In the cloud spawner's per-frame update, the loop variable over SpawnedClouds is named in the plural even though it holds a single cloud. That misleads anyone reading the wrapping logic. It should be renamed to describe one cloud, with no change in behaviour.

In Update, CloudSpawner loops over SpawnedClouds with a loop variable called clouds. Each pass moves one GameObject along transform.right by CloudMoveSpeed times Time.deltaTime. Once that object's x reaches or passes endBoundsCenter.x, it goes back to startBoundsCenter.x with a random y and z inside the start bounds and gets a fresh uniform scale between MinCloudScale and MaxCloudScale. The plural name makes each use read as if it acted on the whole collection, which it doesn't. The fix is a rename to cloud, the same kind of cleanup I'm doing for cryptic locals elsewhere, like r, s, fl, osi and n_p.

The rename only touches names within the foreach loop, its header and body, so no other code or serialized field is affected. Every reference has to change together or it won't compile. No test is needed beyond confirming that clouds still drift, wrap at the end bounds and rescale as before.